The XML model test class still tests the third-party XML parser directly. It checks that `Parser.ParseText` round-trips text and gives attribute spans, and that malformed input still yields a full tree. Those are the library's guarantees, not ours. I want this test file limited to our own element model, so that its tests and its header comment describe only the code we own.

Today `XmlModelTests` starts with two facts that call `Microsoft.Language.Xml`'s `Parser.ParseText` and inspect its syntax tree. `ParserRoundTripsTextAndGivesAttributeSpans` checks `ToFullString`, `NameNode.SpanStart`, `Width` and `Value` on an attribute. `MalformedInputStillGivesATreeOfAllItsText` checks that a broken document keeps all its text and still finds the child element `c`. Neither test touches our element model. They pin the parser's behaviour, which is the library's job to test. The remaining tests, starting with `AttributeTypeFollowsTheNamespaceNotThePrefix`, exercise the model through `Xamarin.AndroidDesigner.Xml` and the editor namespace, which is what this class should cover.

I could move the two tests into their own parser test class. But what they check belongs to the library, and where our code depends on exact spans or on tolerance of malformed input, our own model tests should show that through our API. So I am deleting the two tests and dropping the `Microsoft.Language.Xml` using, since nothing left in the file needs it. I am also rewriting the header comment so it talks only about the element model, namespace-typed attributes and transactional buffer edits. Before deleting them, I still want to check that some model test covers editing malformed input, because these tests probably guarded that path indirectly.